Several passives and buff effects still fail in play. Some of the pickable passives (100053 to 100061) do not reliably give their skills. A kill made with the skill that 100058 grants should make 100059 cast again, and it does not. Gaining extra hearts leaves maximum health unchanged. A passive granted by a timed buff stays after the buff expires. The orbiting blades spin without hurting anything. I want all of these to behave as designed, and I want tests for each one, plus a check that summoned allies appear near where they are called, so they cannot quietly break again.

In the character base, MaxHealth is a public int field that lives beside ppData.playerMaxHealth. Two values that should mean the same thing can drift apart, so an AddHeartCount buff probably writes one while the health display and the clamp read the other. I will make MaxHealth a property that reads and writes ppData.playerMaxHealth. I am not keeping the field and copying it across, because that leaves two sources again. I still need to check that the heart handler raises Health along with the maximum, since the test expects both to reach 120 after a gain of 20.

The passive setup in SkillConfigTools passes dt.Buff.FunctionBuffs straight into SkillTrigger_AddBuff. If buffs are keyed by their skillId, two passives that carry the same effect type probably overwrite or stack into each other. I will give each effect an id built from the passive's SkillId and its effectType. Removal is a separate fault. When an AddPassiveSkill buff ends, it calls RemoveSkill, and RemoveSkill only searches _activeSkills, so a passive such as 100059 is never removed. RemoveSkill should first ask PassiveSkillConfig whether the id names a passive and, if it does, hand it to RemovePassive.

For the recast, OnDamage only calls OnDeath when health drops to zero or below. Nothing tells the killer what killed the target. After OnDeath I will look up the attacker through RoomDataManager. If the skillId is 20000062 and the killer exists, I will broadcast OnPassive_Mission_Finish with KillPlayerBy100058 and the victim's position. The null check matters because damage from a non-player source has no ctrl to notify. SkillMain.Start copies TargetId and TargerPos to each sub-skill but not StartPos, so a recast at a remembered target would probably start from the wrong place. It should copy StartPos as well.

In SkillAround, each blade's Init receives "Around_" plus the effect name as its skill id. That id probably matches no skill data, so hits do no damage. Recording the hits under Skill_20000064.ID, the rotating greatsword, fits the design better than adding a fake skill entry. I also noticed that KnifeSpeed_1 only speeds up the inner ring. The bonus should apply to both rings. SkillTrigger_PlayFx has a similar gap: when no effect object can be pulled from the pool, it skips broadcasting SKILLTRIGGER_ON_START. Any trigger that waits for that event never fires, which may be why some of the granted skills seem dead. For a main effect it should broadcast the event anyway.

The sheep case asks that the SheepLogic child's Animator be the one the monster uses while it is transformed. I still need to look at how the sheep swap assigns the animator today.

The tests should check these things. Each of the eight passives exists in RefPassiveDataList and adds its matching active skill, and 100058 also brings 100059. In BlateSolo, GetRandomPassives with weights {14:3, 10:3} returns three distinct ids. A lethal hit tagged 20000062 leaves 100059's SkillMain running. A heart buff of 20 sets MaxHealth and Health to 120. A one-second passive buff is gone after the host runs 32 steps. With the Level1_1 scene loaded and the A* graph scanned, the blades damage monster 1022. The sheep animator is shared with the monster. Summoned allies land within 4 units of (0, 0, 8).